When a journal entry is saved, the date is written as "yyyy-MM-dd" using the current culture. Under some system cultures, such as Arabic or other non-Gregorian ones, the stored date can come out with the wrong calendar or digits. Dates should always be stored in the same fixed Gregorian form, whatever the user's locale.

In the journal-entry save path I take date.SelectedDate, or Calendar.Today(_baseCurrency) when nothing is picked, and format it with ToString("yyyy-MM-dd") before passing it to _store.SaveJournalEntry. That overload uses the thread's current culture. The custom pattern fixes the field order, but the calendar still comes from the culture. On a machine set to a culture whose default calendar is not Gregorian, for example some Arabic cultures, the year and month would probably be those of that calendar, so the stored string would no longer match what the rest of the store expects. Passing CultureInfo.InvariantCulture pins the output to Gregorian.

The same culture-dependent formatting shows up elsewhere: period closing, the invoice register bounds, the inventory expiry cutoff and the report range defaults. I'll fix all of them together so every stored or compared date uses one form. Comparisons such as string.CompareOrdinal on expiry depend on exactly that. A test should set CurrentCulture to a culture with a non-Gregorian default calendar and check that the saved date equals the Gregorian yyyy-MM-dd.